The controllers reach a GameObject by first fetching one of its components and then asking that component for its gameObject or transform, which only leads back to the same object. Examples are setting a customer's tag, parenting the spawned drink, and swapping the glass material. The wanted outcome is simpler, direct access with exactly the same behaviour. This makes the code easier to read and saves needless component lookups.

In TheGlassController, when a ready glass is tapped, the spawned product is parented through currentGlass.GetComponent<TheDrinkController>().gameObject.transform. The empty coffee material is set through the drink controller's GetComponent<Renderer>(). The served customer is retagged "Peoples" through GetComponent<TheCustomerController>().gameObject.tag. Each of these is a round trip: a component's gameObject and transform are the object we started from, and GetComponent on a component searches that same object. So I can use currentGlass.transform, currentGlass.GetComponent<Renderer>() and correctCustomer.tag directly.

One thing I have to keep in mind is that the old form would throw a NullReferenceException if the component were missing. The direct form would quietly carry on. Here the code still calls GetComponent<TheDrinkController>() to read readyProduct, coffeeMaterials and coffeeReady, so a missing component still throws at that point. The same holds for the customer, since GetOneProduct runs before the retag. I keep the component lookups wherever a member of the component is really used.

The same pattern appears in the plate, pan, stove, drink-ready and shake controllers, and in TheGameController's lowest-waiting-customer search. I'll apply the same cleanup in all of them. In TheGameController, the line that assigns lowest.name to its own name also goes. A test should check that a served customer still ends up tagged "Peoples" with isCustomerGetProduct set. It should also check that the spawned product is a child of the glass and that the glass shows coffeeMaterials[0].